New categories in frKategori are inserted with only a name and an active flag, so any ordering value the caller has is dropped. Categories should keep a sort position from the moment they are created, so they can be listed in the intended order.

The insert builds its SQL with string.Format. The name goes in as the @Ad parameter, and the active flag is the literal 1 formatted straight into the text. It then runs Query<int> with an anonymous object holding only Ad and reads back SCOPE_IDENTITY(). The SiraNo column is never written, so new rows get whatever the column default is, probably NULL or zero. To fix this I add SiraNo to the column list and add a third placeholder that formats to @SiraNo, so the value is passed as a parameter like Ad rather than pasted into the text.

SiraNo also has to go into the parameter object. Otherwise the placeholder has no value bound to it and the query fails. The method has to take a SiraNo argument. I still need to check that the enclosing signature and every caller supply it, and how its type maps to the column. A test should insert a category with a given SiraNo, then read the row back and confirm both the stored order and the returned identity.